There is no way yet to pick one of a contractor's places of business in the BDO register. A new window needs to list the places that match a registration number, and it should get an empty list, not a failure, when the register finds none.

The static class holding BDOApi only hands out a register client for a token and account type. Callers that want a contractor's places of business have to call BDO_Klient.Kontrahent_SzukajMiejscaDzialalnosci themselves. That call returns a response whose Dane is loosely typed, so each caller would have to unpack and cast it. The new window for choosing a contractor's branch, with its grid of names and an option to search the register on opening, needs a typed list it can bind to directly.

I'll add a small nested class with one method. It takes the token, registration number, contractor identifier and account type, and passes the identifier and number to the client in that client's order. Then it filters Dane down to Kontrahent_MiejsceDzialanosci_ViewModel items. A null response, null Dane, or Dane that is not enumerable should all come back as an empty list rather than null. I filter with OfType instead of casting so that stray element types are skipped rather than thrown on. A test should pin down the empty result for a null or empty answer and the argument order passed to the client.